Importing an exported object always loses its parent link. The ParentID element is read from the XML and then immediately thrown away, so every imported model ends up with no parent. Imported objects should keep the ParentID stored in the file.

In the ReadXml-style method, ParentID gets the value of ReadElementString for the ParentID member, converted with FromStringToNullableGuid. The next statement then sets ParentID to null. The comment frames this as deliberate: the element is consumed only to keep the reader aligned. The effect is that the parsed parent is always discarded. The same pattern appears in at least one other model's reader, and probably in more, so every one of them needs the same treatment.

I'm swapping the two statements so the null assignment runs first and the parsed value wins. The reader still consumes the element, so ProjectID and LastModified stay aligned. An empty or missing value should still come back null through FromStringToNullableGuid, which is worth confirming. A test should round-trip a model with a non-null ParentID and assert that it survives import. It should also check an empty ParentID yields null and that ProjectID still parses correctly afterward.